The town tests set the purchase flag in the save directly. So the test for "a paid town is blocked without the purchase and opens with it" never runs the store path a player goes through. A separate test covers the store purchase, and the two repeat each other. The suite has other overlaps too: a loader-progress test repeats the Reims journey, and a pause test in the stage tests repeats what the history-menu test already opens.

The wanted outcome is fewer, broader tests:
- Paid access is opened only by a store-reported purchase, and that purchase persists.
- The loader progress and the pause effects are checked inside the scenarios that already reach those screens.

Right now `APaidTownIsBlockedWithoutThePurchaseAndOpensWithIt` checks that the If button leaves us on the main menu with the reset-save panel showing. It then assigns `Play.Save.GameBought = true` and clicks again. `APurchaseFromTheStoreOpensThePaidTowns` starts the same scene with If unlocked and raises the purchase through `StoreEvents`. It checks that `BuyButton` and If's `BuyIcon` go inactive, clicks If, and restarts from `scn_preloader` to confirm the flag was saved. The first test's second half is a weaker copy of the second test. Worse, it skips the store path entirely, so it could pass even if the store handling broke.

I'll fold them into one test, `APaidTownIsBlockedUntilTheStoreReportsThePurchase`. It first asserts the blocked click. Then it asserts `BuyButton` is active before the purchase and raises the purchase through the store. Next it asserts the buy button and the If `BuyIcon` are gone. It then clicks through to `scn_loader`, keeping the checks on `GetCityToLoad` and `GetStageToLoad`. Finally it restarts with `Host.Start("--data", Play.Data, "scn_preloader")` and asserts `GameBought` was persisted. Ending on the restart matters: it pins the save path, not just the in-memory state.

In the same spirit, I'll move the loader's "100%" check into the Reims journey test. I'll use "frames 4" before reading `TextLoader`, then "wait 3" for the cutscene. After that, the standalone Tuto loader test in the menu tests can go. That test also checked that sending `ChangeLevel` to the cutscene lands on `scn_reims_tuto`. I should confirm that coverage exists elsewhere, or accept losing it.

The stage test for pause checked that `timeScale` drops to 0 and that HUD, MainCamera and InputManager are hidden. I'll move those hidden-object assertions into the history-menu test, which already pauses in `scn_reims_int`. I'll also add that MainCamera comes back when the menu is destroyed.

Other spots that set `GameBought = true` directly should raise the store purchase instead, so the suite has one way to buy. That covers the reset test in the menu tests and the save round-trip in the data tests. The reset test still asserts `Play.Save.GameBought` afterwards, which confirms the event lands in the save.

A couple of assertions in the stage and preloader tests look redundant and can probably be trimmed, though I want to check each one before dropping it.